The settings window always opens on the "android" status page, even on iPhones, so iOS players see the Android-specific layout. The window should show the "ios" page when running on an iOS device and the "android" page on every other platform.

Right now the setup code for the settings window assigns `status.selectedPage` twice in a row: first "ios", then "android". The second assignment overwrites the first, so the controller always ends up on "android" no matter what device the game runs on. The "ios" assignment does nothing useful. It looks like platform handling was meant here and never got wired in.

I'll replace the pair with a single assignment that checks `Application.platform == RuntimePlatform.IPhonePlayer`. It picks "ios" on a match and "android" otherwise. That keeps "android" as the fallback for the editor, desktop and Android builds, so nothing changes on those platforms. I'm checking the runtime value rather than using compile-time defines because it keeps one code path and is easy to reason about. One consequence is that the editor still shows the android page even when building for iOS, and that seems acceptable. A test should confirm that each platform lands on its expected page.